Across the configuration editor, the code is full of casts that convert a value to the type it already has: byte or ushort values forced to uint before being stored in a uint, Math.Max results forced to int, string literals cast to string, and uint.Parse results cast to UInt32. This noise makes the conversions that really narrow or change a value hard to spot, and static analysis flags every one. I want these redundant casts gone, project-wide, with no change at all to how values are read from or written to Flash, how panels are sized, or how combos are filled.

This file builds the editing panels for each variable, reads values out of the Flash byte array, and writes edited values back. It contains many casts that add nothing. Pan.Width is set from Math.Max over expressions built from Size and Lab.Text.Length, and each result is wrapped in (int). Flash[Offset] and BitConverter.ToUInt16 are cast to uint before being assigned to v, even though byte and ushort widen to uint implicitly. uint.Parse and ushort.Parse are cast to their own types before BitConverter.GetBytes. The expander and Tukans type comparisons cast Values[i] to uint. The temperature display casts to float before dividing by 10.0f.

None of these casts exists to fix a bug. They are leftovers that make every line look like it might be narrowing something, so a reader can't tell which conversions matter. The same pattern runs through the other files, such as (int) on ColumnIndex and RowIndex, (byte)byte.Parse, and (string)"-". So this is a single mechanical sweep, not one fix in one place.

I only remove a cast when it provably changes nothing, meaning the compiler would pick the same type and overload without it. That rules out dropping casts that really narrow. The (byte)temperature written into Flash stays. In the other files, (int)Variables[...].Values[i] stays where tukansIndex is assigned. That cast surviving next to the removed ones fits Values being a uint collection, which would make the uint casts in the comparisons here the redundant ones. I still want to confirm the element type of Variable.Values. If it were int, dropping the cast would turn the comparison into a signed against unsigned comparison promoted to long, and that behaves differently for negative values.

The other casts carry similar risks.
- Pan.Width: removing (int) from Math.Max only compiles cleanly if Size is int. If Size were uint, the arithmetic would mix uint and int, the overload picked would change, and the assignment would fail to compile. A clean build settles this.
- temperature / 10.0f: this keeps the same float result only if temperature is an integer type. If it were double, the division would move to double precision and the text put in Box could change. I need to check its declaration.
- GetBytes: uint.Parse already returns uint, so the same GetBytes(uint) overload is chosen and the bytes copied into Flash are identical. The same holds for ushort.Parse and GetBytes(ushort).

In the other files, the ExpGSM and ExpTUKAN size and offset fields lose their (int) casts when passed to CStringRead and ByteRead. That only works if those fields are already int, so the build has to succeed there too.

Testing should pin down that behaviour is unchanged. Loading a configuration image and saving it without edits should reproduce the bytes exactly for Size 1, 2, 3 and 4 fields. An edited uint or ushort field should write the same little-endian bytes as before. Temperature display should stay the value divided by ten and clamped to the same range. Schedule Date and Time panels, and general panels, should keep the widths they had. Expander and Tukans combo filling should still find the matching type index. The build should produce no new warnings.